Several identifiers across the library are misspelled. Examples are the gradient helper GradientTypeToLinerMode, the nameslvl counter in the INI reader (spelled namceslvl), and the baseHerf/destHerf path parameters. They make the code harder to search and read. They should be spelled correctly, and nothing should behave differently.

The gradient control's paint handler builds a brush from ClientRectangle, StartColor and FinishColor, plus the mode it gets from LocalLib's GradientTypeToLinerMode helper. The GradientStyle summary names that same helper, because its members must stay in step with the mapping. "Liner" is a typo for "Linear", and searches for "Linear" miss it. I am renaming the helper itself, so every caller has to change at the same time. That means the brush construction here and the enum's documentation comment. Any other callers elsewhere in the project still need a look. Keeping a wrapper under the old name would leave the typo in place, so I am not adding one.

I am fixing the same class of typos in the same pass. The INI loader's namceslvl local becomes nameslvl. The GetRelativePath and GetAbsolutePath parameters, and their doc tags, change from baseHerf/destHerf to baseHref/destHref. These are pure renames, so the logic stays exactly the same.

One caveat: renaming a public method or its parameters can break external callers. That includes callers that use named arguments. Compiling the solution is the main check. Existing tests of the gradient mapping and the path helpers should pass unchanged.